Error handling in this view model declares a throwaway PopoutHelper local just to call ErrorPopup, and the same two-line pattern repeats in both the else branch and the catch block of two methods. Tidy this noise so the failure paths read plainly, with no change in behaviour.

Right now each failure path hides the loading indicator through UserDialogs.Instance.HideLoading(), assigns a fresh PopoutHelper to a local named pp, and calls pp.ErrorPopup(). The local is never used again, so it only adds a line and a name. This happens four times, once in each else branch and once in each catch block of two methods. I'm chaining the constructor and the call directly, matching the inline style the payment view model already uses with new PaymentService().CreateInvoice. I'm not extracting a shared helper method, because this is meant to be a pure cleanup and each path is only two lines.

The order stays the same: HideLoading still runs first, and then one new PopoutHelper is created per failure. The catch blocks still catch a bare Exception. Nothing outside these branches needs to change. No new test is required. An existing or manual check that a failed request still hides the loader and shows the error popup is enough.